Free-dialogue activities crash when a learner's answer reaches a pattern that has no computer answers authored. Both the correctness check and the computer-script building index the first computer answer unconditionally. Patterns without answers should simply be skipped so scoring and replay keep working.

Both places that walk the learner's free-dialogue answers look up the reached pattern with subActivityItem.Patterns[answerFreeDialogueItem.PatternIndex] and then read ComputerAnswers[0]. The correctness loop takes that first answer and checks whether it is marked Correct. The script builder tests ComputerAnswers[0].Answer.Count before making a ComputerScriptItem. If a pattern's ComputerAnswers list is empty, both lines index an empty list and throw, which takes down the whole evaluation.

The fix is a guard on ComputerAnswers.Count. In the correctness loop, the code will `continue` past such a pattern: a pattern with no answer cannot provide a Correct one, and later patterns can still count. In the script builder I extend the existing condition with a short-circuit count check ahead of the Answer.Count test, so an empty pattern adds no script item, the same as an empty first answer does today. I will not use a default answer object, because that would invent content. Tests should cover an answer reaching an empty pattern in both paths: no exception, the pattern is skipped in scoring, and no reply item is emitted.